The settings form gives its percentage trackbar a vague control name, "tb". That name says nothing about the control's purpose, and it makes UI code and tests hard to read. The control should get a name that shows it is the percentage slider. Behavior stays the same.

The settings test looks up controls by name through Ui.Get. It finds the scale trackbar as "tb" and checks that it is enabled when a preset resolution is picked (cbRes with cbAspect index 3 and cbScale index 2, giving "Internal rendering: 5040 x 2160 px"). It then checks that the trackbar is disabled once cbRes index 8 enables the custom nudW field. The name "tb" stands out next to cbAspect, cbScale, cbRes and nudW, which all say what they hold. I'm renaming the control to "tbPct" to match that pattern.

The rename has to happen in the form code, where the control's Name is set and where its Enabled state is toggled. Since Ui.Get looks controls up by string, every lookup of "tb" in the tests must change too. A missed one would probably show up only when the test runs, not at compile time, so I'll search the project for any other "tb" lookups. The enabled and disabled assertions stay as they are. They confirm the rename keeps behavior unchanged.